When a user resets their password in the hybrid view, the new password and the account name go into the "hybrid:DidResetPasswordAction" URL as raw text. If either contains characters such as &, =, # or spaces, the native side reads the wrong values and the reset breaks. Both should reach the native side exactly as entered.

This generated view writes a script that builds location.href from "hybrid:DidResetPasswordAction?password=" plus password1, then account_name set to FAccountName and account_type set to FAccountType. All three values are joined in as plain strings. A password containing & or = would split into extra parameters or cut the value short, and a # would be read as the start of a fragment. A space or a non-ASCII character may also be mangled before it reaches the native handler. Account names can probably carry similar characters.

I am wrapping password1 and FAccountName in encodeURIComponent on the JavaScript side rather than escaping in C#. The password is only known in the browser at submit time, so it cannot be escaped on the server. FAccountType stays unencoded for now; it is written from Model.AccountType and is probably a plain token, but that still needs a look. The native handler has to URL-decode the query values, which I need to confirm. A test should submit a password containing &, =, # and a space and check that the handler receives exactly that string.